The flange sheet's section view must keep showing a diameter sign (%%c) in front of the inner and outer diameter values. The linear-dimension argument record is now shared with other callers, such as the new batch dimensioning of a selection, so the text override should be passed to the linear-dimension call instead of living in that record. The thickness dimension stays plain. Separately, drawing the derived views needs one result that gives every handle it made, each view with its authored handles, and the markers it placed on the main view.

In the section view the code places three linear dimensions around SectionCenter. Two are vertical: the inner diameter sits 10*scale left of the section and the outer diameter 20*scale left. The third is horizontal and measures thickness, 10*scale below the bottom edge. The two vertical ones carry "%%c<>" so the diameter sign comes before the measured value. At present that string is the last argument of the argument record passed to DimensionExecutor.Linear, next to the two points, the text point, the orientation, scale and height.

The reason to move it is that the argument record is no longer used only here. The selected-dimension executor takes linear.Arguments from a planner spec and passes them straight to DimensionExecutor.Linear(db, tx, ...) with no override. A display override like "%%c<>" is an AutoCAD text detail, not part of the measured geometry that a planner produces. So I am taking it out of the record and giving it to Linear as a separate argument. It is probably optional, since the three-argument call still has to compile. I considered keeping an optional field in the record, but then every planner spec would carry a text slot that only this sheet code fills, and the geometry description would mix with presentation.

At this call site the points, offsets and orientation do not change. Only the place where "%%c<>" is written moves: it now goes after the record's closing parenthesis, as the fourth argument to Linear. Both vertical dimensions need this edit. The horizontal thickness dimension and the direction-view thickness dimension had no override and keep none, so their calls stay as they are. The diametric dimension in the detail view uses its own DiametricDimension with an empty text and Dimlfac set to 1/Magnification. It does not go through Linear, so it is unaffected.

Other things have to change with this. Inside DimensionExecutor.Linear the override must be applied to the dimension text before the dimension block is computed, the same way the record field was applied before. Every other caller that set the text through the record needs the same move. I still need to check which callers those are, because any that are missed will fail to compile once the record field is gone.

In the same file I am adding a small sealed record to hold what SheetDerivedViewExecutor.Draw returns: all handles as strings, an array of SheetViewBinding for the views with their authored handles, and the source symbols it places on the main view. Keeping these together lets the caller bind views and markers without having to work them out again from a flat handle list. Draw itself and its callers have to be changed to return and use it.

A test should check that, in the section view, the inner and outer diameter dimensions both show the %%c prefix and keep the measured value, at the left offsets they have now. It should also check that the horizontal thickness dimension shows only the plain measurement. A second test should confirm that calling Linear with no override gives plain text, because the selected-dimension path relies on that. For the derived drawing, a test should check that Handles covers every handle in Views and in SourceSymbols.